In BlockProviderAgent's per-set reward loop, the loop variable has an unclear name, `L_val`. It needs a trailing comment to explain that it means lines cleared in one turn, and a throwaway local holds the per-turn reward. The loop should read clearly on its own and keep the same reward math.

The reward loop starts from `survivalRewardPerSet`. It walks `currentSetLinesCleared`, adds the square of each turn's line count times `lineClearRewardMultiplier` to `reward`, and adds the raw count to `totalLinesActuallyClearedThisSet`. The math is fine. The trouble is readability. `L_val` only makes sense because of the comment next to it, and `rewardForThisTurn` is assigned once and used right away, so it adds a line without adding meaning.

I'll rename the variable to `linesThisTurn` so the comment becomes redundant and can go. I'll fold the quadratic term straight into the `reward +=` and keep the "Quadratic per turn" comment, since that still explains the squaring. Float and int behaviour stays the same: int times int times float gives the same result whether or not it passes through a local first. Nothing outside the loop has to change. No new test is needed beyond confirming that the rewards and line totals come out the same as before.